The point lookup routine in the dome mapping code carries dead clutter. It allocates a fresh Point array and then immediately discards it by reassigning to the stored calibration array. It also keeps a helper counter that only ever holds zero. This wastes an allocation on every call and misleads readers about whether the stored points are copied. The clutter should go, with behaviour unchanged.

Right now each call picks n from c_oposite.val or c_normal.val. It then does new Point[n_oposite] or new Point[n_normal] and throws that array away on the next statement, because points is set to points_original_oposite or points_original_normal. The comment above already says points refers to the stored array itself, so the distances written and the sort reorder the stored calibration points in place. The allocation suggests a copy that never happens. Removing it saves garbage and makes the code match the comment. I am not adding a real copy, because that would change the in-place behaviour that other code may rely on.

counter4 is declared as 0 and is only used in the fallback branch. There it is reset to 0 and then copied into counter3, counter2 and counter. Setting those three directly to 0 gives the same result. Neither edit should change any output. A test should compare the returned T.D_az and T.D_alt, the cached counter values, and the resulting order of the stored arrays against the current behaviour, in both opposite and normal mode. It should also cover n == 0, which still returns -1.